After a communication failure, such as an invalid manufacturer ID, the driver stops asking the SDK to reconnect. Later reads return a ComError and never start a new session. Any read that happens while the device is not online should request the connection again, so the device can recover without a restart.

RequestOnlineConnection currently asks the SDK for a connection in every state except enumSDKConnectionState_DISCONNECTED. That is the wrong way round. Once a failure leaves _enCurOnOffStatus at DISCONNECTED, the one state that most needs a connection request is the one that never gets it. The comment next to the check repeats the same inverted condition. The sensible rule is to skip the request only when the state is already enumSDKConnectionState_ONLINE. Every other state, including the initial not-initialized one, should call ISDKOnlineRequest.RequestOnlineConnection. I'm flipping the compared constant and fixing the comment to match, and leaving the cast and the call untouched. There are probably other transitional states, and they now also trigger a request; how that interacts with a connection already in progress still needs a look.

The test should reproduce the invalid-manufacturer failure, then issue another read. That read should still end in "(ComError)", but the device output should show a new "session initiate" line appearing within a bounded polling wait.